On the transactions screen, the invoice date and the transaction-time fields are filled by assigning text. The date or time then passes through a string and back, so it can be misread under another date format or lose precision. These fields should hold exactly the date and time the code means them to.

Right now the receipt and reversal paths set invoicedate.Text from INVDATE, and they set CTTIME.Text from Now() as a placeholder until the stored Ttime is read. Button4_Click and the interteller transfer code do the same. Both controls expose a Value, so they are probably date pickers. Assigning Text makes the control parse a formatted string under the current culture. Day and month can swap, and the time part depends on the display format. If the text cannot be parsed it may fail outright. Assigning the Date itself to Value avoids that round trip, so I set Value everywhere these fields are filled, including the Now assignments.

The transfer path reads reader1.Item("TRANSACTION_DATE"). It should hand the value to Value directly rather than going through ToString first. A NULL column, or a date outside the picker's allowed range, would still throw, so that read needs a look. A test driven through the screen should pin down that invoicedate.Value equals the stored invoice date after a receipt loads. It should also check that CTTIME keeps its Now placeholder when no row is found and takes the stored time when one is.